GUI ids are hard-coded numbers scattered across panels and managers. The BaGuaFuBenGUI panel sets 654 as its id and closes itself with CloseGUI(654). Other code finds it by the same raw number. A typo or renumbering silently breaks open/close/find, so each window's id should come from one named definition.

Right now BaGuaFuBenGUI assigns gdata.id = 654 in its init. The Close branch of its event handler calls Control.guiManager.CloseGUI(654). A comment at the init assignment already warns that these two values have to stay the same. Elsewhere, MagicWeaponManager looks the panel up with FindGUI(654) so it can call AlreadyGetResult. Nothing ties these literals together, so they can drift apart without any compiler help. The same pattern repeats in many panels, for example 1151 for RechargeGUI, 1251 for HordeMainGUI and 2 for the question dialog.

I'll route every use through a per-window constant on GUIDef, here GUIDef.GUI_BaGuaFuBenGUI. That gives the init, the close and every FindGUI caller one shared source. I'm using constants rather than something like a lookup by type, because the guiManager API already takes ints and callers stay unchanged. The constant must keep the value 654 so that behaviour doesn't change. I also need to grep for any remaining literal 654 across the project. A test should confirm that the panel opens, closes through its close event, and that FindGUI still finds it.